The app's event notifier logs only menu-level events, such as the option a player picks. Nothing records what happens inside a level. We want log entries when a level starts (with its name), is quit, undone, reset, or finished (with moves and stars), so play sessions can be followed.

Right now the notifier class writes its events through `logger.Info`, for example "SelectedOption {0}". It has no hooks for the level lifecycle. I'll add one method per event and keep the same message style: short event names with `{0}`-style placeholders. The start event carries the `LevelController` so I can log `levelPrototype.fullName`. The end event takes a `LevelResult` and logs `moveCount` and `starCount`. Quit and undo need no arguments.

Reset also receives a `LevelResult`, probably to mirror the end event's signature. For now I only log "LevelReset". This needs the `TalreLin.Algebra.Core.Levels` using. The call sites in the level flow still need checking so each notify method fires exactly once per event.

A test should check that each method emits its exact message. It should also check that the start event reads the prototype's full name, which assumes `levelPrototype` is non-null.